The connection page builds its layout in code, and the way it sets grid sizes and button colours is hard to read. Every star-sized row and column is produced by parsing a string such as "*" or "3.2*" through a type converter and casting the result. White button text is spelled out as raw colour components. This is noise in a long constructor, and a typo in one of those strings would only show up at runtime. I want these values written directly in typed form, so they read clearly and the compiler checks them. The page must lay out and look exactly as it does now.

Right now this page builds several grids in code: connectingGridView, connectForm, connectingButtons, disconnectButtonView, and a four-row grid whose heights differ per platform through OnPlatform<GridLength>. Every row or column length comes from new GridLengthTypeConverter().ConvertFromInvariantString(...) with a cast to GridLength. The plain ones parse "*". The per-platform ones parse "3.2*", "2*", "0.5*", "0.3*", "2.8*" and "1.7*". The four white-text buttons (connection, help, logout, new account) set TextColor to new Color(1, 1, 1, 1).

Nothing is broken. The problem is readability and robustness. Each line builds a converter, parses a string and unboxes the result, just to get a value the type can already express. A malformed string would compile and only fail at runtime. The colour constructor also makes the reader work out that four ones means opaque white. I'm doing the same kind of tidying in other files, such as comparing Device.RuntimePlatform against Device.Android or Device.iOS instead of string literals, and dropping redundant casts. So this page should match that.

The replacements follow from the types themselves. A plain "*" is one star, which GridLength.Star already represents, so I use that for every uniform row and column. For the weighted ones I write new GridLength(value, GridUnitType.Star) with the same numbers the strings held: 3.2 and 2, then 0.5 and 0.3 twice, then 2.8 and 1.7, for iOS and Android respectively. Color(1, 1, 1, 1) is full red, green, blue and alpha, which is what Color.White gives, so that swap is direct.

I did think about keeping the converter but caching one instance. That would still leave string parsing and casts behind, so typed construction is cleaner. I'm leaving the OnPlatform<GridLength> initialisers in place. Converting them to Device.RuntimePlatform checks would change more than this cleanup calls for. BorderRadius, styles and the rest of the button setup stay as they are, since they are outside this task.

The edge cases to check come from the parser itself. I need to be sure the invariant-culture parse of "*" really gives a one-star value and not something else, and that "0.5*" parses to 0.5 stars regardless of locale. The old code used the invariant parse, so decimal separators were never an issue. The double literals in the constructor keep that. Star weights are relative, so as long as each number matches exactly, the proportions between rows stay the same on both platforms. I'll also search the rest of the project for other GridLengthTypeConverter uses or new Color(1, 1, 1, 1) and decide whether they belong in this pass.

For verification, a test or a quick check on both platforms should confirm three things. Each affected grid keeps its row and column count. Every length is Star-typed with the same value the old strings produced: 1 for the uniform ones, and 3.2, 0.5, 0.5 and 2.8 on iOS versus 2, 0.3, 0.3 and 1.7 on Android. The buttons' TextColor equals Color.White. A side-by-side look at the connected and disconnected states should show no visual change.